The IsGenericInterface extension methods on Type fail when the type being checked is itself the generic interface. Asking whether typeof(IEnumerable<string>) is IEnumerable<> returns false, and no item type comes back. The reason is that only the interfaces a type implements are searched. Callers that hold an interface type directly need both overloads to recognise it and return its generic arguments.

Both overloads currently run FirstOrDefault over type.GetInterfaces(), matching generic types whose definition equals destType. The one-argument overload has a comment saying outright that when type is the interface asked for, it is not found. That is the cause. GetInterfaces on an interface type returns only its base interfaces, not the interface itself, so IEnumerable<T> never matches IEnumerable<>. I could add a separate check before the search, but prepending type to the sequence keeps one code path. It also keeps the existing first-match rule: the type itself wins, then its interfaces in their usual order. Because type now joins the candidates, the predicate has to require IsInterface. Otherwise a class such as List<string> would match when someone passes List<> as destType, and that would quietly widen what these methods accept.

The two-argument overload gets the same treatment. Its existing behaviour stays: it returns false when the first match has fewer than two type arguments. The comments in both overloads need updating to say that the type itself counts when it is an interface. Tests should pin down several cases. IEnumerable<int> against IEnumerable<> should return true with int. IDictionary<string,int> against IDictionary<,> should give both arguments. List<string> against List<> should still return false. The existing implemented-interface cases should stay unchanged. Callers elsewhere that work around the old gap probably need a look.